The tile and backdrop statements check whether an evaluated expression is numeric by comparing against a type name that does not match the one the rest of the interpreter now uses for numbers. Numeric checks should use one consistent type name everywhere, so this file builds cleanly and numeric tile IDs and backdrop numbers are recognised.

Today each tile-setting path, and the backdrop path, evaluates Expr(0) and treats the result as a tile ID or backdrop number only when val.Type equals ValueType.Number. Only in that case does it cast val.Real to int; otherwise the ID stays at its default of 0. The interpreter is settling on ValueType.Real as the single tag for numeric values, and sibling code is being moved off DataType.Number, Value.Types.Number and Value.Types.INTEGER_TYPE onto it. So ValueType.Number is probably stale here, and these checks either fail to compile or never match.

I only need to swap the comparison in all five places: the backdrop one and the four tile-ID ones. I won't add coercion from strings or restructure the branches, because the existing code already assumes a numeric value carries its number in Real. The truncating (int) cast and the default of 0 stay the same. Any other remaining uses of the old names across the project still need a look. A test should check that a numeric expression such as 3 or 2.7 sets tile 3 and 2. It should also check that a string argument takes the non-numeric branch rather than being read as a number.